The margin settings class keeps its default margins and the HD05 (Party-document) right margin as loose numeric literals. The HD05 right-margin getter returns a hard-coded 1.5 that happens to equal the declared right-margin minimum but is not tied to it, so changing the constants would silently leave HD05 behind. The cached field initialisers repeat the default values by hand as well. I want every one of these values to come from the class's own named constants, so each margin policy lives in one place, and I want the stale version tags removed from the nearby comments.

Today the cached fields `_topCm`, `_bottomCm`, `_leftCm` and `_rightCm` start at the literals 2.0, 2.0, 3.0 and 2.0. Under the HD05 standard, the getters for top, bottom and left return `TOP_MIN`, `BOTTOM_MIN` and `LEFT_MIN`. `RightMarginCm` breaks that pattern and returns a bare `1.5f`. Its own comment admits this literal equals `RIGHT_MIN` and `DANG_DEFAULT_RIGHT` but is not bound to them. That is the real defect: whoever next edits the HD05 right margin changes the constant and sees no effect.

I'll make the HD05 branch of `RightMarginCm` return `RIGHT_MIN`, matching the three sibling getters. `DANG_DEFAULT_RIGHT` is the other candidate. I prefer `RIGHT_MIN` because top, bottom and left already use the `_MIN` constants for the enforced HD05 value, so this keeps all four consistent. With the binding in place, the comment warning that the literal is unbound is no longer true, so it goes. I'll seed the four cached fields from `DEFAULT_TOP`, `DEFAULT_BOTTOM`, `DEFAULT_LEFT` and `DEFAULT_RIGHT` the same way. Before relying on them I need to confirm these exist in the class and hold 2.0, 2.0, 3.0 and 2.0. If they don't, the pre-load behaviour changes.

There is one ordering trap. Static field initialisers run in textual order. If the `DEFAULT_*` constants are `static readonly` fields declared below the cached fields and not `const`, the cached fields would read zero. I'll check that they are `const`, or declared earlier, before relying on them. The same question does not arise for `RIGHT_MIN` in a getter, because it is read at call time.

The "v3.1.57:" prefixes in the getter comments carry no information the code needs, so I'll strip them and keep the explanatory text. I'll leave the HD05 overrides as they are. `UseCustomMargins` still reads false under HD05, and the setters still write the cache regardless of standard. Nothing outside this class should need to change, since the public surface stays the same.

A test should pin down three things. First, with HD05 selected, `RightMarginCm` equals `RIGHT_MIN`, and the other three margins equal their `_MIN` constants. Second, with ND30 selected and nothing loaded from storage, each margin equals its `DEFAULT_*` constant. That also catches an initialisation-order mistake, which would show up as 0. Third, a value set under HD05 reappears once ND30 is selected again, as the existing comment describes.